When a new database is created, the admin account always gets the fixed password "password". Deployments have no way to pick their own. I want the initial admin password to come from the AdminPassword setting, falling back to "password" when that setting is absent.

Separately, the query helpers swallow the real exception type. Callers that catch SQLiteException never see query errors, because they arrive as a bare Exception holding only the message. Errors should reach callers unchanged.

Right now CreateTables inserts the admin account with the literal "password", so nobody can choose the starting credential. The project already has a registry-backed settings reader, Evrafen.Registry.Restore.Read, which takes a key and a default. I'll read "AdminPassword" with "password" as the default, so existing setups keep the old behaviour. The Id-0 placeholder insert has to stay before the admin insert so that GetMaxID still gives admin Id 1. I'm only changing where the password string comes from, and I'm updating the doc comment to say so. A test should write AdminPassword through Evrafen.Registry.Save.Write, build a fresh database, and check that the admin row's Password column matches. In a finally block it should delete the registry value, so later tests fall back to the default.

While in this file, I'm fixing both ExecuteQuery overloads. Each wraps failures in new System.Exception(e.Message), which throws away the SQLiteException type, its error code and the stack trace. I could rethrow with throw e, but that resets the stack trace. A bare throw keeps everything, and the unused variable binding can go. The doc comment currently explains the wrapping as a deliberate difference from ExecuteNonQuery, so I'll rewrite it to say errors now propagate unchanged. Any caller that catches plain Exception still catches these errors. Callers that catch SQLiteException now see them, which is the goal.